In AutoDownloadManager, the PackDataBase parameter of DownloadSingleItem and DownloadSingleItemPreview is named pdi. That reads like an abbreviation for PackDataItem and misleads anyone reading the download code. The parameter should carry a name that matches its declared type, with no change in behaviour.

Both DownloadSingleItem and DownloadSingleItemPreview take a PackDataBase and call GetDownloadUrl on it, with true as the first argument only in the preview variant. They then pass the URL and the object to DownloadItem with a fixed set of flags. The parameter is called pdi, which suggests PackDataItem, a subclass of PackDataBase. A reader could assume the method only handles items, when any PackDataBase is accepted. Renaming it to pdb removes that confusion.

This is a pure rename inside each method body. Call sites pass the argument positionally, so they probably need no edits. It is still worth checking for named-argument callers using pdi:, since those would stop compiling. I am keeping the type as PackDataBase instead of narrowing it to PackDataItem, because narrowing would change the contract for existing callers. No behavioural test is needed. The project compiling, with the same URL and flags reaching DownloadItem, is enough.